When the comment panel opens, it often shows the previous document's comments or none at all, because the selected document's internal comments arrive only after the panel is already up. The panel should open already holding that document's internal comments, with its badge refreshed.

OnCommentRemoved is an async void handler. It checks SelectedId and opens a DocumentService. It then awaits Task.Run around loader.LoadInternalComments(). At that first await, control returns to whatever raised the event, so the code that raised it carries on and the panel opens. ClearComments, SetComments and RefreshBadge run only later. The doc summary promises the comments are loaded before the panel opens, and the code cannot keep that promise. The handler's name does not match that role, which is unclear, but I leave it alone.

The event has a plain EventHandler signature, so whatever raises it has no way to await it. Keeping the async form would mean changing how the event is raised, which is much more work. So I make the handler synchronous and load the comments inline. The cost is that the UI thread is blocked during the fetch. The early return when SelectedId is empty stays as it is. The using block now clearly wraps a finished call.

The other comment handlers follow the same pattern and need the same fix. Their comments that describe resuming after an await need rewording. A test should raise the event with a document selected and check that commentService holds that document's comments as soon as the handler returns. It should also check that with no selection, the existing comments are left untouched.